When initial documents are emitted through the document formatting routine, the shipment is never marked as emitted afterwards. The emitting screens need to learn that documents were actually produced, though not when the user cancels, so they can record the shipment's documents as emitted and avoid issuing them twice.

Today funFormataDocumento starts LannoLia's formatting with the type, document, sequence, output file, output kind and repetition flag. It returns False if that start fails. Otherwise it runs supProcessaImpressaoFormatacao, then supFinalizaImpressaoFormatacao, and returns True. Nothing tells the caller whether anything was emitted, so a screen such as frmImprDoctosIniciais has no signal for updating Envio.inDocumentosEmitidos. Returning True is not enough, because the user can cancel inside the formatting window and the function still returns True.

I will set glbAtualizaDocEmitidos to -1 after finalization, but only when LannoLia.modSUPRINT.glbRelatorioCancelado is false. The emitting screens probably already read that global for other printing paths, so I reuse it and leave the return value alone. I still need to check where the global is reset, and that those screens clear it before printing. The doc comment should say this. A test should emit shipment 9702 with automatic attachment off, format to a file, and then check that the file matches the model and that inDocumentosEmitidos is "S".